When a visitor is given overnight parking without asking for a specific number, the number picked can be the very value that should be excluded, such as 0 in a unit pool of [0, 5]. And when the number comes from the building's pool, the parking record never says which building it came from. Both must be right so pools and records stay accurate.

In both visitor paths that auto-pick a parking number (when request.ParkingNo <= 0), the code counts the entries of unit.Parkings that differ from request.ParkingNo, draws a random index below that count, and then uses that index on the full unit.Parkings list. The count and the list do not match. With a pool of [0, 5] and a requested 0, the count is 1, so the index is always 0 and the code returns 0, the excluded value, instead of 5. The fix is to take the index into the filtered list itself, in both places. The filtered list is still built twice, once for indexing and once for the count, which I can tidy up later. If the filtered list is empty, Random.Next(0, 0) gives 0 and the indexing throws. I should check whether an earlier guard prevents that.

In the branch that takes a number from chkBuilding's Parking pool, the building is updated and saved, but parking.BuildingNo is never set. So the record cannot show which building's pool the number came from, even though Parking.BuildingNo is meant to record exactly that. I will assign chkBuilding.Id after the save. Tests should pin down three things: a unit with pool [0, 5] gives 5 and is left with [0]; a number taken from the building pool (here [7]) leaves a Parking row whose BuildingNo is the building's Id; and the combined pools shrink by exactly the number handed out.